The test that enables a flag through the table's toggle and then double-clicks the row only checks the final state. It never confirms that the toggle itself took effect first. It should also verify the intermediate state, so the test proves the double-click really changes something.

Today the script clicks add, sets the first cell of the first row in `Table` to true, double-clicks row 0, and dumps `Flags` once. The single assertion expects "New Flag FullAccess false false". That means a toggle that silently does nothing would pass just as well. The final row would read the same whether the double-click flipped a true back to false or the toggle never applied. So the test doesn't pin down what its name claims.

I'll add a `wait 0.3` and a `dump Flags` right after the set, before the double-click. Then I'll assert that the first dump's rows read "New Flag FullAccess true false". To isolate that first dump, I take the output up to the last occurrence of "VisualElement #Flags", which is probably where the second dump begins, and pass that substring to `Rows`. This assumes `Rows` on the full output still yields only the final dump's row. That needs a look, because with two dumps the full output contains both, and the existing final assertion may need its own slice.